Closing a popup that carries a tutorial image leaves an extra active entity behind in the main menu UI, so the menu's entities pile up each time such a popup is shown. Once a popup is dismissed, the menu should hold exactly the active entities it had before.

In UiNotifications, the tutorial-image branch builds a sprite engine from the texture and stores the result of createEntityFromEngineAndClear in popupEntityId. That field probably already points to the popup's base entity by then, and overwriting it orphans that entity. Closing the popup later removes only what popupEntityId names, so the orphan stays active. The smallest fix is to call m_entityEngine.removeEntity(popupEntityId) right before the reassignment. I prefer this to extending the close path to track a second id, because the popup then still owns exactly one entity and teardown stays as it is.

PopupClosesByItsButtons in NotificationTests should pin this down. Before showing the popup, it counts active entries in Main.m_menuScene.m_uiEntityEngine.m_entities. After the tap it waits 15 frames and compares the count again. The check is skipped when the popup should still be on screen (the Application.Quit case) and for PopupType.LevelUnlock, which probably changes the menu for its own reasons when closed. That exclusion still needs a look. I am also assuming m_entityEngine is the menu's UI entity engine, and that needs confirming.